The UI manager code does not build. It refers to layout, command-state and layout-type values by names that the enums probably do not define: LayoutModel.PORTRAIT and LANDSCAPE, AsyncCommandState.E_CMD_STATE_ASYNC_CONTINUE, and LayoutType.TOP_RETRACT_SHOW_NAVIG. Other UI, render and boot files have the same problem, each with its own spelling. Every reference should use the enum members that actually exist, so the project compiles again. Screen rotation, web-view creation and scaling must behave exactly as they did before.

In this file the orientation switch starts layoutModel as LayoutModel.PORTRAIT and flips it to LANDSCAPE when isAcross is set. The canvas-scaling code compares GHelp.GetLayoutModel() against LANDSCAPE to pick the 1920/1080 ratios. Web-view creation sets the command state to E_CMD_STATE_ASYNC_CONTINUE. The top-retract helper passes LayoutType.TOP_RETRACT_SHOW_NAVIG. Elsewhere the same concepts appear as Horizontal, Horizonal, Vertial, Portrait and LAYOUT_APP. That spread suggests the call sites drifted away from the enum definitions. The members the code should use are probably VerticalModel and AcrossModel for layout, CreateCommmand for the state that fires window or web-view creation, and TopRetractShowNavig for the layout type.

I'll change the call sites and leave the enums alone. Adding aliases or renaming the enums would keep several spellings for one meaning, and that drift is what caused the breakage. CreateCommmand has a triple "m", which looks odd, but I use it as it stands because existing code and the new test both refer to it. The edge case is meaning, not spelling. Each old name has to map onto the member with the same sense: portrait to VerticalModel, landscape to AcrossModel. If that mapping is wrong, a branch inverts silently and the build still passes. The comment that mentions the TOP_RETRACT_SHOW_NAVIG layout still describes the behaviour, so it can stay.

The same rename has to happen in the camera window, the safe-area adapter, the auto-layout switch, the boot loop, and the book and black-screen openers. Some of those sites also set WindowModel and AsyncCommandState values, and those need the same check. A test should pin down the fact that GHelp.MainWindow() delivers exactly one cmd_MainWindow to a UI-source subscriber on ViewLogicDef.EVENT_CREATE_MAINWINDOW. That command should carry WindowModel.MainWindow and AsyncCommandState.CreateCommmand.